When a magic projectile is set to be destroyed only on ground hits, or only on enemy hits, its destroy action plays on every collision, even ones that don't destroy it. The destroy action should play only when the hit actually destroys the object, so effects aren't triggered wrongly.

In the switch over DestroyOnHitBehavior, the Ground case sets willNeedDestroy from IsGround(col), then calls PlayAction with actionOnDestroyOnGround no matter what. The Enemies case does the same with IsEnemy(col) and actionOnDestroyOnEnemy. So a Ground-only projectile touching an enemy still runs the ground destroy action, and an Enemies-only projectile touching terrain runs the enemy one. The fix is to gate each PlayAction on willNeedDestroy, which is already computed right there. I'd rather do that than move the action call to wherever willNeedDestroy is used later, because each case plays a different action and the case knows which one.

The Both and BothAndYourself cases are separate, and I'm not changing them here, but they probably deserve a check for the same pattern. Tests should cover four collisions. With Ground mode, a non-ground collider must not trigger the ground action, and a ground collider must. The Enemies mode needs the same pair of checks.